The power component's equipment list uses its own column vocabulary: train count, online spare, equipment weight, comments. Other components (drilling, water injection, solar power) are moving to one shared column set, and the power rows need to follow so they land in the same columns as everything else. The power generation type also needs to say what the plant does: either it generates and distributes power, or it only distributes power received from elsewhere. Separately, the "Steam turbine" row in the OTSG section reports the steam generator's weight instead of the steam turbine's weight, which is wrong.

Throughout this file, the branching on `PowerGenerationType` checks for `LocalGeneration`. That covers `CalculateAmbientTemperature`, `CalculateDeratingFactor`, the train count step, `CalculateSparing`, the driver type selection, the generation floor area and the generator set row in the equipment list. In each place the test really asks whether this plant makes its own power. The enum is being reshaped into `GenerationAndDistribution` and `DistributionOnly`, and another component already compares against `DistributionOnly` where it used `RecPower`. So every `LocalGeneration` check here becomes `GenerationAndDistribution`. The condition logic stays exactly as it is: the `designPowerMW > 0` guard on train count and driver type, and the `Training > 0` guard on sparing, are unchanged.

The equipment list builders are the bigger part. The generator set, distribution, emergency generator, UPS, battery, WHRU, OTSG unit, OTSG plant and steam turbine rows all write to `EquipmentWeight`, and variously to `TrainCount`, `OnlineSpare` and `Comments`. Other components are being moved onto a common column set: `ItemCount`, `CapacityPerItem_pct`, `DryWeight`, `Remarks`, plus `Description`, `HeadingSubsystem` and `Power`. The mapping for power is one-to-one. Train count becomes item count. Online spare becomes capacity per item, since the value written is a duty percentage such as 100 or `DesignDutyPerGenerator_Percent`. Equipment weight becomes dry weight, and comments become remarks. `Description` is already the shared name, and `AddCapacityData` is untouched.

I could instead keep the old names as aliases on the column enum. That would leave two names for one column and let the drift return. The other components are being renamed outright, so I do the same and let the compiler catch any stragglers. Any other caller of the old column or enum names will fail to build, and that is how I will find them.

While going through the OTSG section, I noticed the steam turbine row takes its weight from `OnceThruSteamGen.PropertyName.SteamGeneratorWeight`. The row is described as the steam turbine generator package, so it should read `SteamTurbineWeight`. I fix that here. It is a real change in the reported value, not just a rename, and it needs its own test.

Some rows set fewer columns than others, and that stays as it is. The WHRU row has an item count but no capacity percentage. The distribution and emergency rows carry no count. The OTSG unit count is still 100 divided by the duty percent, rounded up. The comments that say "local generation" still describe the concept correctly, so the wording can stay. The generation area branch still leaves the area unchanged when the driver type property is null.

Tests should check several things. First, a generation-and-distribution plant still runs ambient temperature, derating, train count, sparing and driver type selection, and a distribution-only plant skips them. Second, each power equipment row puts its count, percentage, weight and remark into `ItemCount`, `CapacityPerItem_pct`, `DryWeight` and `Remarks`. Third, the steam turbine row's dry weight equals the OTSG `SteamTurbineWeight` property and not `SteamGeneratorWeight`. Finally, the generator set row appears only for the generation-and-distribution type. Saved projects that store the old enum values also need a look, probably in whatever reads older database versions, so that stored values still map to the right type.